If a handler throws, the floater and utopia task queues stop processing anything queued after it. The floater worker dies with items still waiting, and the utopia queue stays marked busy, so later Joins never run. A single bad item should not break the whole queue.

In the floater queue, the worker loop dequeues items and calls ProcessHandler directly, so an exception ends the loop. isFree is then never reset, and later Joins assume a worker is still running. I'll catch and discard handler exceptions inside the loop, because nobody is waiting to receive them, and keep the existing reset of isFree under the lock unchanged. In the utopia queue, items run on the caller's thread, and a throw skips the line that sets isFree back to true. There the caller should still see the exception, so I'll reset isFree in a catch and rethrow rather than swallow it.

The test should show, for the floater queue, that item 2 is still handled after item 1 throws. For the utopia queue it should show that Join(1) surfaces the InvalidOperationException and that Join(2) then runs its handler.